Dates written into SQL text are each formatted inline with their own hard-coded format and culture. The same formatting is repeated in several places, such as the task-box insert and the browser-history lookup, so it can drift or clash with the database's date settings. Every query should produce date strings the same way, from one shared definition.

Right now AddToUserInbox builds its INSERT into USERTASKBOX by calling EntryDate.ToString("MM/dd/yyyy HH:mm:ss", CultureInfo.InvariantCulture) directly in the concatenated SQL. The history query does something similar for today's date with "MM/dd/yyyy". Each call site owns its own format string, and that is the problem: if the database expects a different layout, every query has to be found and edited by hand. I'll route both through GeneralUtility, using GetDateAsString for a full timestamp and getDatafromDateTime for the current date. That drops the System.Globalization using in both files. I'm keeping the existing string-building shape rather than turning the queries into parameterized ones, because that would mean reworking IxmeRia.TaskBox.AddDelectTask and GetListOfData, which is a larger change.

The main risk is that the helpers might not reproduce the old output. I need to check that GetDateAsString still keeps hours, minutes and seconds for ENTRYDATEINTASKBOX, and what culture it formats under. A test should pin the exact string each helper returns for a fixed DateTime, and check that the value round-trips through the database's date parsing.